The rotate and flip options panel no longer works with the image processing library. The library's flip and rotation values now go by different, consistent names, and this panel still uses the old ones, so the project does not build. The panel needs to work with the library as it stands now. When a profile loads, it should select the radio buttons that match its stored flip and rotation. When the panel saves, the chosen buttons should be written back into the profile. Users must keep getting the same four flip choices and the same four rotation choices as before.

The panel moves settings between a profile's RotateFlip section and two groups of radio buttons, and it does this in both directions. On load, one Select Case on .FlipMethod and one on .RotateMethod each turn on one of four buttons. A value outside those four cases leaves the current selection alone, as the comments say. On save, a run of independent If blocks writes the matching value for each button that is on, so if more than one were on, the last check would win. The cases and the assignments both name library members: Flip.HorizontalFlip, HorizontalVerticalFlip, NoFlip and VerticalFlip, and Rotation.NinetyDegree, NoRotation, OneEightey and TwoSeventy.

Those names are the problem. The library's enums now use a single naming style. Flip has Horizontal, HorizontalAndVertical, None and Vertical. Rotation has NinetyDegrees, None, OneEightyDegrees and TwoSeventyDegrees. None of the old member names resolve any more. The old names were also inconsistent across the codebase. The script writer in MainForm spelled the flip members FlipHorizontal, FlipHorizontalAndVertical and FlipVertical, while this panel spelled them HorizontalFlip and so on, so the two places were not even aligned with each other. The same cleanup touches other enums. Orientation and ImageOverlayTransparency get renamed, and ImageOverlayProfile now defaults its transparency to ExistingImageTransparency.

I will only rename the members and leave the control flow alone. One alternative would be to add aliases or a translation layer in the library that keeps the old names. That would keep the inconsistency the rename exists to remove, and the typo in OneEightey would live on. Another option would be to rewrite the save path as a Select Case, or to drive both directions from a lookup table. That changes behaviour, for example which value wins if two buttons were ever on together, and it does nothing to fix the build. A straight one-to-one rename keeps load and save exactly as they are.

The mapping is the main risk. HorizontalVerticalFlip has to become HorizontalAndVertical, and the uiFlipHorizontalVerticalRadiobutton button has to stay tied to it. NoFlip and NoRotation both become None, which is fine because the compiler checks each one against its own enum. I need the load side and the save side to use the same member for each button, or a profile would flip between values on every round trip. The fallthrough for values outside the four cases stays as it is.

Elsewhere, I still need to check the rotation Select Case in MainForm's script writer, which builds its lines from .RotateMethod, and any other code that names the old flip or rotation members. I also need to check how profiles are persisted. If values are stored by member name instead of by number, existing saved profiles would probably stop loading cleanly and would need a migration. If they are stored as numbers, nothing changes, provided the underlying values did not move, and I should confirm that too.

A test should cover a round trip for each of the eight buttons. For each one, set the profile value, load the panel, check that only the expected button is on, save, and check that the profile comes back with the same value. A second test should show that a flip or rotation value outside the four cases does not change the current selection on load.